In the purchases screens, when assigning a quantity (and similar detail edits) throws an error, the user sees the error message, but the method still reports success. Callers then treat the failed edit as accepted. A failure should be reported as refused.

AsignarCantidad catches the exception, shows its message with MessageBox.Show, and then falls through to `return true`. The doc comment even says so: on an exception it returns true, so callers treat a failed assignment as accepted. That is backwards. A caller probably relies on that bool to decide whether to commit the new value or revert the grid cell. Returning true lets a value that never reached the purchase look applied. The fix is to return false after showing the error, and to rewrite the summary to say a failed assignment is treated as refused. The success path still returns the purchase's own answer, and I leave it alone.

I'm not wrapping or rethrowing, because the user has already seen the message and throwing again would surface it twice. The same pattern exists in the CS.Compras form's AsignarCantidad and the neighbouring edit methods, so those get the same change. Callers still need a check that they handle false correctly. A test should force the purchase to throw and assert that the method returns false.